In a scrolling list where items have different prefab heights, recycling goes wrong. The check for whether the first visible item has scrolled past the top of the canvas, and the search for the first on-screen item, use the wrong height. Items then recycle too early or too late, or get skipped. Each check should use the actual height of the item being tested.

Right now, when `_isDifferentPrefabHeight` is set, both checks get the item's height from `_itemHeightList`. They take the difference between the entry at a cursor-derived index and the entry before it. That only works if `_itemHeightList` holds cumulative offsets and the index lines up with the item in `_itemList`. In the second check the index is `_currentCursor + i - _firstItemIndex`. That is built from a pool-slot offset, not from which data row the pooled object now shows. After a few recycles the computed height probably belongs to some other row. The first check also pairs the cursor's height with `_itemList[_firstItemIndex]`, which may be a different element.

The most direct source of truth is the pooled GameObject itself. Its `ScrollMenuOption` component exposes `scrollMenuOptionHeight`, so I read that for `_itemList[_firstItemIndex]` and for `_itemList[_index]`. This drops the index arithmetic and the special case for the first element. I still need to check that every item prefab has `ScrollMenuOption` and that `scrollMenuOptionHeight` is set before these checks run. If a prefab lacks `ScrollMenuOption`, `GetComponent` returns null. A test should scroll a mixed-height list both ways past several recycles and check that the cursor advances exactly when the top item leaves the canvas.